The Exchange method on the map polygon collection interface names its two positions "a" and "b". That tells callers nothing, and IntelliSense and the doc comment inherit the vague names. Give the parameters descriptive names so the signature and documentation read clearly.

Exchange on this COM interface has DispId 204. It takes two In int parameters named a and b, and its summary says it swaps the entries at positions a and b. The names carry no meaning. Nearby code has the same issue: a sink handler with parameters a through e, and locals like num and pCP. So this is naming cleanup and not a fix to behaviour. I am renaming the parameters to Index1 and Index2 and updating the summary to match. A COM method binds by DispId and position, and parameter names are not part of the vtable or dispatch order. That means the DispId, the In attributes and the argument order all stay as they are. The only thing that could break is a C# caller using named arguments a: or b:. Those call sites probably need a look across the project.

I choose Index1/Index2 over something like from/to because the swap is symmetric, and neither position is a source. A test would only confirm that Exchange still dispatches through DispId 204 and swaps the two entries whichever order they are given in. The rename does not change behaviour, so there is little else to pin down.